The shop tests in this file open the weapon and skill sections by digging the hidden objects out of the Login canvas and switching them on directly. A real user never reaches a shop section that way. Because of this, the tests skip the lobby's screen selection and whatever a scene button does when it shows a section, so a broken path to the shop could still pass. The shop tests should reach each section as a person would: pick the shop screen in the lobby, then open the section. The tests' assertions about cells, prices and purchases should stay unchanged.

Today the helper `Hidden<T>` finds the `TopPanel`, goes to its parent, searches the children including inactive ones, and takes the first `T`. The weapon and skill shop tests then call `gameObject.SetActive(true)` on that section themselves. This works, but it is a back door. The lobby's screen toggles never run, and the tests can find a section even while the shop screen it belongs to stays hidden. The other tests are moving toward driving the game through the user-line program, as the Clan tests now do with `MainLobbyView.ManualScreenSelect 3`. These tests should go the same way.

I'll replace `Hidden<T>` with `Open<T>`. It sends `MainLobbyView.ManualScreenSelect 2` and then `open` with the section's type name. Going by the scene's `_lobbyScreenList`, index 2 is the `ShopScreen`. In the program's description, "open Name" shows an object the way a scene button does. After that I return the section with `Object.FindObjectOfType<T>()`, which only sees active objects, so a section that didn't actually show comes back null and can't pass quietly. The section name in the line comes from `typeof(T).Name`, so it only works if the scene object carries the component's name, for example `ShopWeaponSection`. I still need to check that in the scene description.

Each line waits until its object is active, and gives up after a bounded wait. So selecting the screen first matters: without that step the `open` line may not find its target. I considered keeping the search over inactive objects and only adding the screen select. I didn't, because then `open` would still be bypassed and the section's own showing logic would stay untested.

The four call sites become `Open<ShopWeaponSection>()` or `Open<ShopSkillSection>()`. The first test keeps the returned section in a variable. The rest ignore it and wait with `Until` on the cells. The assertions stay as they are: the "Purchase Cost" and "Upgrade Cost" titles, the "500" price, the "Purchased!" skill level, and the buy and upgrade outcomes. Those assertions now also confirm that a user's route to the shop leads to working sections.